Across the wireless gateway and REST library code, integer literals are wrapped in redundant casts such as (byte)0, (byte)2 or (ushort)10, where the compiler already converts the constant implicitly. The casts add noise and trip analyzer warnings. Remove them without changing any behaviour.

In the gateway configuration setup, gwConfig.Priority is set to (byte)0, and gwConfig.GatewayMode to (byte)2 when GetServerType() reports ZIGBEE_WIRELESS_TECHNOLOGY and to (byte)1 otherwise. A constant int expression whose value fits the target type converts implicitly in C#, so these casts do nothing. I am assuming Priority and GatewayMode are byte properties. If either were an enum or an overloaded setter, removing the cast could change which conversion applies, so I still need to confirm their declared types. The same pattern shows up elsewhere: byte buffer slots, a ushort field, and WaitOne((int)60000), where int is already the literal's type.

I am removing the casts rather than adding named constants. That would change more than this cleanup is meant to. The compiler is the main check. Beyond that, a test could confirm that the built gateway config still carries mode 2 for ZigBee, mode 1 otherwise, and priority 0.